The host's simulated pointer has two problems. Hold and drag commands act on any object, even when a popup, a full-screen interaction blocker or a CanvasGroup sits over it. The check that decides whether a pointer can reach an object also looks only at hierarchy order and ignores canvas sorting order. The result is that a popup drawn over a scene's canvas, for example a confirmation popup over a paused level, fails to block what is beneath it. Holds and drags should obey the same reachability rule as clicks. The rule should match the real draw order.

Today `Reachable` first checks the CanvasGroups above the target. It then walks every root transform and its children in hierarchy order. Once it has passed the target, the first full-screen RectTransform that has an Image makes the target unreachable. That logic assumes hierarchy order is draw order. Canvases actually draw by sortingOrder first and by hierarchy only after that. The Popups canvas is now being set to sortingOrder 10 so it draws over the scenes' canvases, but it may sit earlier in the hierarchy than a scene's content. In that case the hierarchy walk would never count it as "after" the target. `Hold` and `Drag` also skip reachability altogether, checking only for null, so they reach through blockers that a click would respect.

I will flatten all nodes into one sequence and order it by the sortingOrder of each node's parent Canvas, treating a missing canvas as 0. Because LINQ's OrderBy is stable, hierarchy order still breaks ties, which covers the "then of the hierarchy" part of the rule. I prefer that to walking canvases separately, which would mean tracking nested canvases myself. The full-screen test, `sizeDelta` at least `Screen.width` and `Screen.height` plus an Image, stays unchanged. So does the CanvasGroup check. Hold and Drag will return early when the target is unreachable, just as clicks do.

Tests should show that a hold or drag under an open popup does nothing, and that a popup with a higher sorting order blocks a target later in the hierarchy.